The colour shift mask read and write in the CAS part code are gated on a bare version number 49. Nothing says which release that number stands for. The check should use a named version value, as is being done elsewhere in the codebase, so the format history is readable and both paths stay in step.

Today the read path checks `VersionRaw >= 49` before reading a byte index into the key list for `ColorShiftMask`. The write path has the same check before writing `keyList.GetResourceIndex(ColorShiftMask)` as a byte. The comment tells you v49 is when the field appeared, but the literal appears twice on its own. If one copy gets edited without the other, read and write drift apart and the stream round-trip breaks. The same cleanup is going on in the geometry, slot ray and clip code, where magic versions like 14 and 18 become named constants such as `kPetsPatch`, `kSnap` and `kHorseVersion`.

I'll compare against `kCrystalCreationsPatch` in both places. That constant probably already exists alongside the other version markers in this class, but it needs a look to confirm it is 49 and its type compares cleanly with `VersionRaw`. If so, behaviour doesn't change. A test should round-trip a part at version 48 and at version 49. At 48 there should be no mask byte. At 49 the mask byte should be present, and the bytes should be identical before and after.